Several controls in the common-controls library have event handlers and locals whose names no longer match the class they belong to. In the NewProgressBar control, the Load and Resize handlers are still called myCtrl_Load and myCtrl_Resize. This makes the code harder to read and search. Rename them to follow the designer's ControlName_Event convention, with no change in behaviour.

In NewProgressBar, InitializeComponent wires this.Resize and this.Load to myCtrl_Resize and myCtrl_Load. The "myCtrl" prefix has nothing to do with the control's name, which the same method sets to "NewProgressBar". Anyone looking for the handlers of this control has to know that name by chance. The designer convention is ControlName_Event, so the handlers become NewProgressBar_Load and NewProgressBar_Resize. The same cleanup is happening across the library: Combind_Form_Load, ComboBoxInput_SelectedIndexChanged, NewCombBoxInput_KeyDown, and the myMonthCalendar handlers.

The handlers are private, so only the two subscriptions in InitializeComponent and the two method declarations need to change, and they must change together or the build fails. The bodies stay the same. The Load handler still stops the timer, so the bar only animates once a caller starts tmrBarJD, and the Resize handler still snaps the size back. Nothing behaves differently, so no test is needed beyond a clean compile and a check that the designer still opens the control. I will still look for anything that hooks these handlers by name through reflection, though that seems unlikely.